In the register read response code, the float-pair projection names its locals low/high and highWord/lowWord. Whether a word is high or low depends on the configured byte order, so those names mislead anyone checking word placement. Rename them so they describe position only, with no change in behaviour.

Today the loop over float pairs looks up pair.FirstAddress into a local called low and pair.SecondAddress into one called high. It then takes the tuple from FloatWireCodec.Encode, which receives byteOrder, into highWord and lowWord, and writes highWord at the first address and lowWord at the second. The naming is odd in two ways. The lookup calls the first register "low" while the word written there is called "high". And because Encode is given the byte order, which word carries the float's high half probably varies with that setting, so neither name is reliably true. The names that fit are firstRegister/secondRegister and firstWord/secondWord, which say where each value sits, not what it means. I am renaming rather than changing the codec's return shape, because the codec is shared with other callers.

The logic stays exactly the same. It still skips a pair when neither half is a wanted float, and it still returns exception 2 when TryAdd finds an address that another pair has already claimed. Similar cleanups go with this one: the RTU quantity word and the projection dictionary in RegisterProjection. No test needs to change, though the existing checks for duplicate addresses and half-in-window pairs should still pass.